The pipe server fails to start on non-Windows machines: building the named pipe's access rules throws there, so the app and service cannot talk to each other at all. The pipe should open everywhere, keeping its restricted permissions on Windows. Separately, device claiming passes stale fields: it should use the device's relay token from the settings and the user's sign-in token from the request.

Today CreateServer always builds a PipeSecurity and adds a rule for LocalSystemSid before creating the NamedPipeServerStream. Pipe ACLs exist only on Windows, and elsewhere PipeSecurity throws, so the server never comes up. I could wrap the whole thing in a try/catch, but an early OperatingSystem.IsWindows() check is clearer. Off Windows I return a plain NamedPipeServerStream on Protocol.PipeName, using InOut, MaxAllowedServerInstances, byte mode and asynchronous options, so the settings are probably the same as on the Windows path. The Windows path keeps its ACL setup unchanged. A test should show that the server starts and answers Ping on a non-Windows host.

The claim handler still calls ClaimDevice with cfg.RelayToken and p.Pin. The settings now name the device token RelayDeviceToken, and ClaimDeviceRequest carries UserToken instead of a PIN, so I switch to those two. I still need to check that ClaimDevice's parameter order matches: the relay URL, partner emails, device token, device id, bearer JWT, service account JSON, then the user token. I also need to check that the UI side fills in UserToken. A test should pin down that the request's UserToken and the configured RelayDeviceToken are the values that reach the relay call.